The shape geometry classes still use the old member names of the geometry model: the handle list, the dictionary of loaded adjust values, the handle anchor point, the path kind and the point coordinate accessors. The model has been renamed, so these classes no longer build. The classes also disagree on some of these names. Some read loaded values under one name and others under another, and handles are moved in two different ways. Every shape class should build against the current model and use the same names for the same things. Handle placement, defaults and outlines must stay exactly as they are now.

This class builds a four-handle arrow outline. The constructor empties `shape.Geometry.AdjustValues` so the first `CreatePaths` call creates the handles. That call adds Adj1 and Adj2 as radial handles and Adj3 and Adj4 as plain handles, in that order. Each one takes its loaded value only when `LoadedAdjustValues` is non-null and contains the matching key. Otherwise it takes the literal default: 25000, 25000, 12500 and 48123. On later builds the handles are moved by index through `AdjustRectangle.P0.XY`. After either branch the loaded dictionary is set to null. The outline is then built as an `SvgPath` with `AdjustKind.Outline`. It is one `MoveTo` followed by a chain of `LnTo` calls that read the previous point through `TwipsX`/`TwipsY`, and it ends with `Close` and `PathEnd`.

The geometry model these classes compile against now exposes the same things under new names. The handle collection is `Content`. Loaded values live in `Attributes`. A handle's point is set through `AdjustRectangle.Anchor.Position`. The path kind passed here is `AdjustKind.Fifth`. Points expose `EmuX`/`EmuY`. The old names were also used unevenly across the shape classes. Some read loaded values from `LoadedAdjustValues` and others from `SVGFormula`. Some moved a handle through `P0.XY` and others through `XAdjust.Value`. Every file has to move to the same set of names. The coordinate rename probably fits the units better, because these handle points are divided by 12700, which looks like EMU rather than twips. `Fifth` is an unclear name. I still need to confirm it is the member the old `Outline` maps to, so the path is classified the same way as before.

I could leave old-name aliases on the model and skip touching dozens of shape files. That would keep two vocabularies alive, and the split between `SVGFormula` and `LoadedAdjustValues` is exactly the kind of drift that aliases encourage. So the plan is a straight mechanical rename in every shape class, this one included. No values, orders or conditions change.

Several edge cases have to survive the rename. The else branch addresses `Content[0]` to `Content[3]`, so the first-build insertion order Adj1 to Adj4 must stay as it is. The null check on `Attributes` has to stay ahead of `ContainsKey`, because the dictionary is nulled at the end of every build. The point given to each handle on creation must match the point given to it when it is moved: Adj1 at (fmla_0_10, fmla_ss_0_5), Adj2 at (fmla_0_9, t), Adj3 at (r, fmla_ss_0_5) and Adj4 at (l, fmla_0_18). The seventh argument of `RadialAdjustHandle` and `AdjustHandle` stays true or false per handle as it is now. One thing needs a look: if `Attributes` now holds more than adjust values, nulling it here might discard other data. Today the code clears only the loaded adjust values.

Beyond this file, every shape class that touches the handle list, the loaded values, the anchor point, the path kind or `TwipsX`/`TwipsY` has to move to the new names. A search for the old identifiers across the project should come back empty once that is done. The comments that name `SVGFormula` should be updated to match.

A test should pin down the following. On a first build with a stored "adj1" to "adj4", the handles use the stored values. Without stored values they fall back to 25000, 25000, 12500 and 48123, and `DefaultValue` is always the literal. A second build at a different size keeps four handles and moves each to the recomputed point. The outline vertices are identical to those produced before the rename for the same size and adjust values.